The wrapper around the receiver's inner object is littered with explicit casts to JY wherever it reads the charset or sets the cancellation token. Event firing, the string properties that convert bytes through the charset, and every async method's try/finally do it. The casts add noise and make these accessors harder to read and keep consistent, and the same pattern repeats in the sibling sender, RNIF and AS4 wrappers. Calls on the inner object should be written directly, with the same charset handling and cancellation behaviour as today.

Today this wrapper reaches the charset and the cancellation hook through explicit casts. Each Fire method such as FireError and FireLog sets e.Charset from ((JY)obj).j(). The string properties PgpKeyData-backed, Request, Response and SecretKeyringData pass ((JY)obj).j() to Joz.Y or Joz.j so bytes convert using the component's current Charset. Each async method (BuildReceipt, ParseFormFields, ParseHeaders, ProcessRequest, ReadRequest, Reset, SendResponse, LoadPgpKey behind their public names) calls ((JY)obj).n(cancellationToken) before awaiting the inner call. Its finally block calls ((JY)obj).n(CancellationToken.None) before releasing the guard semaphore.

The cast looks redundant. The same obj already exposes GetPgpKeyData, SetRequestBody, BuildReceipt and the rest without any cast. So its declared type is probably JY itself or derives from it, and j() and n() should resolve directly. Before dropping the cast I need to confirm two things in the declaring type. j and n must not be explicit interface implementations, which would stop obj.j() compiling. And the declared type must not hide them with a new member of the same name, because then obj.j() would bind to a different method and quietly change which charset or token hook is used. If either holds, the cast is load-bearing and must stay.

I prefer plain member access over the alternatives. A local variable holding the cast result in each method would still be noise. A private helper wrapping j() would add indirection for a one-call expression. Where the static type already has the members, calling them on obj is the clearest form and matches how the other inner calls in these accessors are written.

Behaviour must not move. The ordering in the async methods stays the same. The guard is awaited and the held flag set, then n(cancellationToken) is called, then the inner task is awaited. Catch blocks still run CheckCancelException and wrap Jqo in IPWorksEDIGisbreceiverException. The finally still resets the token to CancellationToken.None and releases only when not disposed and the guard was held. The charset comments on PgpKeyData and the error event still hold: conversion uses whatever Charset the inner object reports at the moment of the call.

The same cleanup belongs in the sibling wrappers so the family stays uniform. That covers the GISB sender's Connected, Disconnected, EndTransfer, Error, Header, Log, SetCookie, SSL and transfer events, and the RNIF receiver's FireError, Request property and async methods. It also covers the AS4 server's event firing, where the cast is written as ((JY)(obj)).j() against e.@Charset. In the sender, GetHttpContextBase returns (object)null. The cast there is equally pointless and can become a plain null, since the method's return type is already object. The files that are not covered here probably need the same sweep and should be checked.

A test should pin down that nothing observable changed. Setting Request with a non-default Charset and reading it back should give the same text, and the same for SecretKeyringData. An Error or Log event's args should report the component's Charset. An async call cancelled mid-flight should still surface the cancellation through CheckCancelException. A following call without a token should then run normally, which shows the finally reset the token to None and released the guard. A clean build of every touched wrapper is the first check, since an explicit interface implementation of j or n would show up there.